For new players under level 4, the bag's beginner guide never points at the short sword (短剑), so they aren't led to equip it. Also, typing non-numeric text into the sell-count box breaks the sale. The guide should highlight the sword's cell, and bad input should be rejected like any out-of-range count.

When the bag list is built, each "equipment" entry looks up its EquipmentData with equipData(id). The guide dispatches "Novice.openPanel" on that cell only if the lookup succeeds, the player's level is below 4, the name is "短剑", and the panel is active. The guide never fires, so the lookup probably gets the wrong kind of key: id is likely the bag key, while equipData expects the item's template id. I'll pass getId(id) so the lookup resolves. I still need to check that getId maps a bag key to that id for every equipment entry, not only the sword.

In the sell path, Convert.ToInt32(sellInput.value) throws on text that isn't a number. I'll use int.TryParse, which leaves count at 0 on failure, so the existing check that count lies between 1 and the stack rejects it with no separate error branch. The slot-reset work in the cell class goes with this so stale item ids don't linger. A test should return to "区域一" at level 3, open the bag, wait for "短剑 1", and check that the SignControl's parent is the sword's PackageItem.